The component-carrier repeated-capability groups register themselves under the name "Cc". That is inconsistent with the lowercase "cc" naming the repeated capability should use. Lookups or generated identifiers that expect "cc" therefore do not line up. Every component-carrier group, including the PDCCH one, should register as "cc".

Right now the PDCCH signal-description class builds its ComponentCarrier RepCapGroup with the capability name "Cc". The group's item type, the RepCapCc type and the carrier Create factory are all fine. The only problem is the name string. I can't see how RepCapGroup uses that name internally. Probably it is used to key or build the repeated-capability path, and if the comparison is case-sensitive, "Cc" won't match the expected "cc". I could try making the matching case-insensitive inside RepCapGroup instead. But the name is supplied separately by each constructor, so fixing it at every call site keeps one clear naming convention without changing shared behaviour.

The same change is needed for every ComponentCarrier group across the LTE and NR5G classes: PBCH, PHICH, EPDCCH, PRS, the time alignment classes and the rest. Stale "Cc" references in comments should be updated too. A test should check that each group reports or resolves the name "cc" and that indexed carrier access still works.